Floating damage numbers show the bare magnitude, so a hit of -3210 reads "3210" and looks the same as any unsigned number. Damage should read "-3210", heals keep reading "+220", and critical hits keep the trailing "!", so the sign tells players at a glance which is which.

Right now FormatText takes Math.Abs(amount) and prefixes "+" only when amount is positive. Negative amounts lose their sign and render as "3210". The comment admits that "-3210" text only appears if a caller adds the minus itself, which most callers probably don't. The fix is to stop taking the magnitude. Positive amounts get an explicit "+", and everything else uses amount.ToString(), which already produces the minus sign. Zero then reads "0" exactly as before. I'll also drop the summary's note about non-positive amounts returning the magnitude.

I should check whether any caller prepends its own "-". If one does, it would now show "--3210". Tests should pin down that -3210 gives "-3210", 220 gives "+220", 0 gives "0", and a negative critical gives "-3210!". A test for int.MinValue would also help, because the old Math.Abs call threw on it and the new code does not.